Turning a drawing's hydraulic symbols to monochrome (colour index 7, PORT_SYM layer off) is only possible from inside an AddSymbol instance. Other code in the project, such as tests driving drawings in the AutoCAD host or other commands, needs to request this conversion for a given document without creating an AddSymbol object.

Today ChangeSymbolToNonColor is a private instance method. It takes the document as its only argument and opens its own transaction on that document's database. It walks the block table, recolours entities, and switches off PORT_SYM. Its recursive helper, ChangeBlockEnityColorToMonoChrome, receives the transaction and the block reference. From their signatures and the summaries, neither seems to depend on instance state, but I still need to check both bodies for uses of Me or instance fields. If that holds, the simplest route is to make the entry point Friend Shared, so other code in the assembly can call it on a document. The helper would become Private Shared, because a shared method cannot call an instance one. I don't want a public wrapper or a new class, because the logic already lives here and only the access level is the barrier.

Existing instance callers compile unchanged, since VB allows calling shared members without qualification. A test should build a drawing with a symbol, including a nested block and attributes, call the method, and check the following: every entity and attribute in the reached definitions has colour index 7 with ColorMethod.None, and PORT_SYM is off.